Point records read from a node that stores its points in several row blocks get the wrong block information. Only the first block boundary is ever crossed, and it is missed entirely when the point at that boundary is hidden or, in the index-based read, when that exact index is not requested. Points in the third and later blocks, and sometimes the second, end up tied to an earlier block. Each returned point should carry the block it really belongs to, whatever the visibility flags or requested indices are.

Both read paths walk the points and keep `elm` (the current entry of `nodeInfo.rowInfo`) plus a running `bufferLimit`. They advance only when the index equals `amountOfPoints`, which is the current block's size, not the cumulative end `bufferLimit + amountOfPoints`. So the check can correctly fire only at the first boundary. On top of that, the hidden-point `continue` comes before the check. If the boundary point is hidden, the advance never happens. In the second path, `idxs` is probably a sparse subset, so the exact boundary index may never appear at all. Either way, `elm` stays stale and later records probably take their row or blob details from the wrong block.

I'll compare against the cumulative end with `>=` and use a `while`, so one step can skip past any number of blocks. This matters when the requested indices jump over a whole short block. I'll reload `amountOfPoints` after each step. The old "only fetch the next element if `bufferLimit` is below the total" guard becomes part of the loop condition. It stops at the last block instead of calling `ElementAt` past the end, using `loop` in one path and `maxPoints` in the other. The visibility `continue` moves after the advance, so hidden points still move the block cursor. A plain equality fix would not cover the sparse-index case.

The index path assumes `idxs` is ascending, because the cursor never moves backwards. That needs a look at the callers. A test should build a node with three or more blocks of unequal size. It should hide the first point of a block and request a sparse index set that skips a whole block. Then it should check that every returned record maps to the correct block.